When the server can't be reached, tapping certain menu tiles crashes the app outright. Examples are ZalvaZo Library under Speaking, Short audio books under Listening, Listening Books on Home, Vocabulary and Everyday English Words, and The Red Kite under Story Books. Tapping a tile offline should fail gracefully instead. The app should stay open and keep responding. Once the connection is back, the same tiles and the lessons behind them should open normally, without restarting the app.

Each menu view model handles a tap the same way. It calls MainThread.BeginInvokeOnMainThread with an async lambda, sets wait = true, awaits Task.Delay(1), then switches on current._Name to build a page and push it. Some cases create a page whose constructor or view model probably fetches data at once, such as BCList, STAList, NvoaList and BBCList. Others build a VMPgType1List or VMPgType2List with API paths. The lambda is effectively async void, so an exception thrown while building or pushing the page has nothing to catch it, and the app crashes. The `if (wait) return;` guard adds a second problem: even if the crash were survived, wait would stay true and block every later tap.

I'll wrap the whole body of each of these lambdas in a try, so failures are handled in one place per menu instead of case by case. I also want wait cleared on failure. A global unhandled-exception hook would be too blunt, because it would leave wait stuck. There are several such menu view models, so they all need the same treatment.

The tests should run each affected tap with the server unreachable and assert that no "[crash]" appears. Each test should then carry on with normal navigation, which also proves wait was released. That means splitting the existing chained Run calls so the offline tap comes before the online path.